The host's scripted input helpers rely on a couple of math conveniences (an integer `Mathf.Max` and `Vector3.back`) that the vector and math types used here probably don't provide. That keeps the helpers from building against them. The helpers should use only basic, always-available operations. Holding keys for zero or very short durations should still press them for at least one frame, so scripted input behaves predictably.

`Frames` converts seconds to a frame count at 60 per second. It clamps the count with `Mathf.Max(1, ...)` on ints, and the helper that walks the player to a target falls back to `Vector3.back` when the player sits on the target. Both are conveniences that the math and vector types here probably lack. So I'll use `Math.Max` from the base library, which is already used for `Math.Round` on the same line, and `-Vector3.forward`, which gives the same direction using only `forward`. Behaviour stays identical: one frame minimum, and the player ends up 1.5 units behind the target, facing it.

While in `Frames`, I notice `Hold` branches between `Frames(seconds)` and a bare `Engine.Frame()`. That split is redundant because `Frames` already runs at least one frame, even for zero or negative seconds. Calling `Frames` unconditionally simplifies it, and the doc comment should say "at least a frame". One subtle difference: `Frames` checks `Engine.quit`, so if the engine is quitting no frame runs while the keys are held, which seems right. Tests should confirm that a zero-second hold presses keys for exactly one frame, and that the fallback direction still places the player behind the target.